When a Session is set, the template audit lookup writes the session's enterprise and practice ids into the instance's stored ids. The constructor-supplied ids are lost for later calls, and a shared instance keeps a previous session's ids. Each call should use the session's ids when one is present and otherwise the constructor's ids, leaving the instance unchanged.

Right now the method checks Session and, if it is set, assigns Session.EnterpriseId and Session.PracticeId to m_enterpriseId and m_practiceId. Those fields then feed the practice filter parameter and the GetTemplateAudit call. Because the fields are overwritten, a query meant only to read the session's scope changes the object for good. If Session is later cleared, or the same instance serves a different session, the constructor ids are already gone. The comment says the same instance should follow the caller's session, and overwritten fields work against that.

My fix is to copy the two fields into locals at the start, replace the locals from Session when it exists, and use the locals for the @practiceId parameter and the GetTemplateAudit call. I'd rather do this than re-read Session inline at each use, because it keeps one place that resolves the ids. The enterpriseChart branch still adds the practice filter only when enterpriseChart is false. The Guid keys stay as they are. Other methods in the class that might mutate the same fields probably need a look too. A test should set a Session, call the method, clear Session, call again, and check that the second call uses the constructor ids.